The TAShortReport_CodeCaptions test pulls the column-header line out of the report text and splits it inline. That duplicates header parsing other report tests probably need as well. It should read the header captions through the shared approach, so every test checks report columns the same way.

Right now TAShortReport_CodeCaptions splits the report text on line feeds and trims each line's end. It takes the single line that starts with repUser followed by a space, then splits that line on runs of two or more spaces with Regex.Split. It compares the result with repUser, repDay and the TAWorked captions, which are codes 1 to 13 plus 2001 to 2004. The parsing is ad hoc. If other tests need report headers, each one would repeat the same brittle logic.

I'm replacing the inline parsing with a call to a Heads helper that takes the report text and returns the header captions. The expected sequence stays the same. The helper probably has to keep the same rules: it picks out the one header line by its repUser prefix and splits on two or more spaces, so captions that contain a single space stay whole. I still need to look at whether Heads already exists or needs adding, and at whether other tests should switch to it too. The test should still assert the exact ordered caption list.